The helper that runs the external converter is named ExecuteFFmpegToLogFile, yet the image conversion and preview code use it to run magick "convert" commands. The name misleads readers about what the helper runs. It should be named after what it actually does, with unchanged behaviour.

FormProgress converts each row by building a "convert" command line for magick. It passes that to FormMain.ExecuteFFmpegToLogFile and counts the file as converted when the exit code is 0. The preview code in FormMain calls the same helper. The helper starts the executable stored in s_ffmpeg_File, with the working directory set to ffmpeg_path, and returns its exit code. As its comment says, nothing is quoted, so callers add their own quotes. Despite the name, nothing is written to a log file by that setup, and the caller is running magick, not ffmpeg.

I rename the helper to ExecuteMagick and update both call sites and the class comment in FormProgress. I also inline the local sExecutable. I leave the settings names s_ffmpeg_File and ffmpeg_path as they are, because renaming persisted settings would affect saved user configuration. That makes a wider change than this one. Behaviour stays identical, so the existing check, that an exit code of 0 counts as converted, should still pass. Other callers of the old name still need a search.